The scene setup builds kinematic blocks in two places: the numbered stages' block loop and the clear scene's single red block. Each place repeats the same steps to create the object with a Rigidbody2D, place it at a position and mark the body kinematic. The copies can drift apart, and any later change to how a block is made has to be repeated by hand. Block creation should be written once and shared by both scenes. Behaviour must stay the same: the same names, components, positions and kinematic bodies.

Right now the stage loop over `_blocks[no - 1]` picks a mover. It uses MoveYoko for stages 7 and 9 and MoveTate for the others. It then calls Make with either just Rigidbody2D or Rigidbody2D plus the mover, depending on whether `range` is 0. After that it sets the transform position to (x, y) and sets `isKinematic` on the body. The clear scene repeats the last three steps for "BlockRed" at (2, -3), with no mover. The duplication is small, but it is exact, and that is the kind of thing that drifts apart.

I'll add a private static helper in Scenes. It takes the name, x, y and a params array of mover types. It builds the component list by putting Rigidbody2D in front of the movers. It does that with LINQ's Prepend and ToArray, so the file needs `using System.Linq`. Then it passes the list to Make with a null parent, sets the position and marks the body kinematic. I'm using params instead of a single nullable mover because the existing ternary reads naturally as Block(name, x, y) or Block(name, x, y, mover). A call with no movers gives an empty array, and that yields just Rigidbody2D, which matches today's behaviour.

Rigidbody2D must stay first in the array, since that is the order both call sites use now. The helper returns the GameObject, so the stage loop can still fetch MoveTate afterward and configure it. In the clear scene the local variable is not used after the kinematic flag is set, so I'll drop it. A test should check that each block has a kinematic Rigidbody2D at the given position. It should also check that blocks with a range of 0 carry no mover, and that stages 7 and 9 get MoveYoko while the others get MoveTate.